In the trigger script, the exit and stay handlers set both the message flag and the player-inside flag in a single chained assignment. It is terse and easy to misread when someone later needs to change one flag without the other. Each flag should get its own plain statement, with no change in behaviour.

In the exit handler, after telling "CustomPlayer" to call UpdateSpeedControl with 0, a collider tagged "Player" clears both displayMessage and playerInside through one chained assignment. The stay handler mirrors this. It sends 1, and if the collider is the player and playerInside is still false, it sets both flags true the same way. This works, but it ties two separate pieces of state into one expression. Anyone who later wants, say, to hide the message while keeping track of presence has to take the chain apart first.

I'll write each flag as its own assignment in both handlers and leave the conditions, the SendMessage calls and the comments alone. The order of the writes doesn't matter, since nothing reads the flags between them. A check only needs to confirm the existing behaviour still holds. After a player stays, both flags are true, and the guard on playerInside stops repeat sets. After the player exits, both are false. A non-player collider leaves both untouched.